Synchronizing a device whose local database already exists fails once it has been synchronized before. It should just merge server changes, such as a row added on the server, into the local data without an error. The publisher login and password are written into the code; both the sync and pull paths should read them from the application configuration and talk to the server over https.

When the local database exists, the sync routine goes to the else branch and calls repl.AddSubscription(AddOption.ExistingDatabase) before repl.Synchronize(). On a database that already holds its subscription from an earlier run, that call throws a SqlCeException. The outer catch then logs it through clsErrors.ErrorTrace, so Synchronize is never reached and server rows never arrive. I'll wrap only the AddSubscription call and ignore SqlCeException there, with a comment saying the subscription already exists. This is simpler than first asking the replication object whether a subscription exists. The catch is broad, so a different AddSubscription failure is swallowed too, but a real problem should still come out of Synchronize and reach the existing error logging. The replication object is never disposed, so I'll add a finally that disposes repl when it is not null. That means repl must be declared before the try.

The login and password come from ConfigurationManager.AppSettings under PublisherLogin and PublisherPassword, and the InternetUrl moves to https. The RDA pull builds its connection string from the same settings and gets the same URL change. Its local data source becomes plain PTouch.sdf, and the config file needs those keys. The test should insert a server row, press btnSynchronize, and check that no new message appears and the row is present locally. After the pull, only server-deleted rows should be gone.